The client call that saves a work planning detail is typed as returning a bare `object`. Callers can't read the save result without casting or inspecting it loosely. It should return the same typed update response that the other save endpoints use, so success and the saved entity can be read directly.

Right now `SaveWorkPlanningDetail` posts a `WorkPlanningDetailResponse` to `api/v1/SSWorkPlanningAPI/SaveWorkPlanningDetail` and deserializes the reply as `object`. That discards whatever structure the server sends back. Several neighbouring services already use `UpdateResponse<T>` as the result type for saves, and other save methods are being moved to it at the same time. So I'll make this one return `UpdateResponse<WorkPlanningDetailResponse>`, passing that type as the first generic argument to `PostAsJSon`. This is better than keeping `object` and casting at each call site, because the contract then lives in one place.

The interface declaration has to change along with the implementation, or the build breaks. Existing callers that treated the result as `object` probably still compile but should be reviewed. The server payload is probably shaped like `UpdateResponse` already, and I still need to check that. A test should confirm that a representative server response deserializes into `UpdateResponse<WorkPlanningDetailResponse>` with its fields populated.